Button wiring in the scene table is inconsistent across the setting, vip, login, map and applist registrations. Some helpers always add a fresh Button, so an object that already has one can end up with two. The game manager prefab and the main scene get their extra wiring by wrapping an earlier registration, which only works if the registrations run in a particular order. I want every registration to wire buttons the same way: reuse an existing Button, add one only when missing. I also want each of those two entries defined completely in one place.

Right now the Scenes partial class has four helpers that do almost the same thing. In the setting registration, `On` adds a Button to a component's object and `OnButton` adds a listener to a Button field. `Btn` is defined in the vip file and is probably used by every other registration. It finds a child by path and always calls `AddComponent<Button>()`. `Press` sits in another part and is the only one that looks for an existing Button before adding one. So the result depends on which helper a call site happens to use. Calling `Btn` or `On` on an object that already has a Button gives it a second one, and the listener goes on the new Button instead of the one that is probably already there.

The order dependence is the bigger problem. The `Prefabs/GameManager` entry starts in `Register` as a single `Inactive` call. One registration reads that entry back, wraps it, and adds the message box and parental gate wiring. Another wraps the result again and adds the `btnGameBack` button behind a `GetComponents<Button>().Length == 0` guard. The applist registration does the same to `SceneManager.Scenes["MainScene"]` to add the `FishModule`/`btnFish` entry. Each wrapper captures whatever is in the table when it runs. If the calls in `Register` are reordered, or a later registration assigns the entry outright, the earlier wiring is lost without any error. Nobody reading the base entry can tell what the prefab really gets.

My plan is to keep only `Press`, which looks up an existing Button and adds one only when it is missing, and move it to the file that owns `Register`. I will rebuild `Btn` there on top of `Press`. Then I will delete `On`, `OnButton` and the vip copy of `Btn`. In the setting registration, each call site passes the relevant object's `gameObject` to `Press`. For the Button fields this is effectively the same as calling `onClick.AddListener` directly, since the Button found is the field's own Button. For image fields such as `limitBtn1Img` and for `UIImgItem` it still adds a Button the first time. The Rest prefab gets simpler: `Press(go, go.AddComponent<RestBehaviour>().OnClickCancel)`, with no `GetComponent` round trip. The `using UnityEngine.Events` lines that only served the deleted helpers can go, and so can the applist file's `System` and `SceneManagement` imports.

I also considered keeping the wrappers and just fixing the order in `Register`. That leaves the same silent trap for the next person. Instead, the game manager builder will list its inactive children, the message box buttons, the gate's close button and the back button in one lambda. The fish button moves into the main scene's own builder in the map registration, next to the `LevelListUI` setup.

There are edge cases. The back button's old guard skipped wiring when a Button already existed. `Press` instead reuses that Button and adds the `ClickBtnBack` listener. That matches the other buttons, but if something else also wires that Button, the listener could fire twice. I still need to check whether anything does. `Press` relies on `??` against the result of `GetComponent`. I want to confirm that a missing component comes back as a real null in this host; otherwise the add branch never runs. The `VideoScene` and `CanvasBack` entries still call `AddComponent<Button>` directly. They are outside the setting registration, and I'll leave them alone for now.

For testing, I would build the game manager prefab, the setting prefabs and the Rest prefab. Each wired object should end up with exactly one Button, and a click should call its handler once. The game manager should have its message box, gate close and back buttons wired no matter what order the `Register*` calls run in. Loading MainScene should produce a working `btnFish` under `FishModule` without the applist registration touching that scene.